The parser that reads PDF form field definitions from JSON stores each event action (mouseUp, activate, mouseDown, mouseEnter, mouseExit, onFocus, onBlur) into properties on the field's Actions object that have unclear single-letter names. Nobody reading or extending this code can tell which trigger a property stands for without tracing every use. The Actions properties should carry meaningful names so the parser and all other code that reads or writes these actions is readable and maintainable. Behaviour must not change.

Right now, for each event key found case-insensitively in the JSON object, the parser calls ParseAction and assigns the result to iPdfFormField.Actions.o, v, n, l, m, p or q. It works, but these names say nothing. To know that p is the focus action and q the blur action, I have to read the mapping here or wherever the actions are consumed. I want the Actions type to expose descriptive property names, and this parser to assign to them.

I am keeping this a pure rename, not a remapping. Each JSON key keeps feeding the same slot: mouseUp goes to what becomes Hover, activate to Cancel, mouseDown to Click, mouseEnter to Open, mouseExit to Close, onFocus to Focus and onBlur to Blur. A few of these pairings look odd by name, mouseUp to Hover and activate to Cancel in particular. I will check whether those slots really match those PDF triggers. If they don't, I will fix that separately and not hide it inside a rename. The format key and everything after it in this method are untouched.

The rename has to happen on the Actions type itself, probably a class or interface in another file. Every reader and writer of those properties also has to move, most likely the code that emits the PDF additional-actions dictionary. The compiler will find every remaining use of the old names, so nothing silently stays pointed at a stale member. A test should parse a field JSON containing each of the seven keys with distinct actions and assert that each one lands on the expected named property. It should also check that keys in different letter case are still accepted.